The block list code still casts the result of GameObject.Instantiate with "as GameObject" even though the generic overload already returns a GameObject. The redundant casts add noise and suggest a possible null from a failed cast. Tidy these spawn sites across the game scripts so they read cleanly.

In BlockList, three spawn sites call GameObject.Instantiate on blockPrefab and append "as GameObject". Two of them build the initial list entries, and one creates a replacement block at pos with the list's rotation. Because the prefab field is probably typed GameObject, the generic Instantiate<T> overload is picked and already returns a GameObject. The "as" is therefore a no-op cast. It also misleads readers into thinking a null result might come from a type mismatch. Dropping it changes nothing at runtime: the same overload is called with the same arguments, and GetComponent<Block>() runs on the same object.

I'm doing the same cleanup in BlockListHex, Block, BlockHex, Board, GameControllerHex and CanvasBuyMagicHat. Board uses the "(GameObject)" cast form, which I remove too. In CanvasBuyMagicHat the Resources.Load result is stored in an Object variable, so its cast is pointless. Resources.Load results cast with "as GameObject" stay as they are, because there the cast really narrows an Object. The only check needed is that everything still compiles and that blocks still spawn.